The marker menu with the "peak between markers" and "valley between markers" entries no longer fits the shared marker API. The marker enumeration now uses different member names, and the marker view's property-change event is reached differently than this menu expects. The menu has to follow those changes. Its behaviour must stay the same: the entries show for the paired markers, the headers read "M1 & M2" or "M3 & M4", and there is one subscription per activation, released on deactivation. Without this, the GUI menus cannot build against the updated types.

Right now the menu switches on VnaEnum.MarkerEnum.M1 through M4 to set the visibility and headers of _menuPeakBetweenMkr and _menuValleyBetweenMkr. On activation it subscribes to _markerView.PropertyChanged with a remove-then-add. On deactivation it unsubscribes before UnBindingTrackingState. The shared marker types have moved on. The enum members are now Mkr1, Mkr2 and so on; elsewhere OFF becomes AllOff and the PkPk members map to Mkr5 and Mkr6. The marker view's PropertyChanged probably only reaches callers through INotifyPropertyChanged now, likely as an explicit interface implementation. Both kinds of reference in this file stop compiling.

I'll rename the cases to Mkr1/Mkr2 and Mkr3/Mkr4 and keep the bodies, including the literal "M1 & M2" and "M3 & M4" header suffixes, since the user-facing text should not change. For the event, I'll cast _markerView to INotifyPropertyChanged at each subscribe and unsubscribe site. I won't add a public event back onto the view, because that would change a shared type. The sibling menus are taking the same cast approach, so this one stays consistent with them. The cast sits inside the existing null checks, so a missing view is still skipped. The cast assumes the view type implements the interface, which is worth confirming.

Other changes go alongside this one: the sibling marker menus, the selection binding item, and the DirectObjectLink.Direction renames. Tests should pin down three things. Repeated activations leave exactly one handler. Deactivation removes it. Selecting Mkr1/Mkr2 or Mkr3/Mkr4 shows both entries with the matching pair in the header.